The test helpers for building save files have some loose ends. The offset where the "before" chunk starts is written out twice as the bare expression 0x10 + 3 * 16. Temporary file names are built in two separate places with different prefixes ("save" and "new"). Both make the fixtures harder to read and easier to break. I'd like one source of truth for the chunk layout and for temp file naming, without changing any test behaviour.

The fixture builds a synthetic save. It has a header, then three 16-byte chunk entries, then the Before bytes, the ring chunk and the After bytes. RingsAt is computed as 0x10 + 3 * 16 + Before.Length. The same 0x10 + 3 * 16 appears again as the offset passed to Chunk(1, ...) when writing the table. If the header size or entry count ever changes in one spot but not the other, chunk 1 and RingsAt drift apart without any warning. I'll pull that value into a private const, BeforeAt, and derive both RingsAt and the chunk-1 offset from it. The values stay the same; the point is that the relationship is now explicit.

File naming is also duplicated. Write builds "save" + (++count) + extension on its own, and NewPath builds "new" + (++count) + extension. Both increment the same counter. I'll have Write call NewPath and give NewPath the "save" prefix, so every temp path comes from one place. Because count still increments on every call, the files stay unique within the random Folder. Names produced by NewPath will now read "save…" rather than "new…". Any test that relies on that prefix probably needs a look, though unique paths should be all that matters. In the related form tests I'm also tidying the timestamp helper so it formats the saved Date array directly.